The interpolation wizard has two problems. First, with anisotropy off, the minor range and azimuth boxes are empty, so reading the theoretical model parameters fails. They should fall back to the major range and an azimuth of 0. Second, gauges that lie along a straight line should still get a constant trend fit, with its goodness of fit reported. Both need regression tests in the wizard tests.

Today the form builds its theoretical model parameters by calling Convert.ToDouble on MajorRange, Sill, Nugget, MinorRange and Azimuth from theoreticalModelControl1. Without anisotropy the last two are empty strings, so the call cannot succeed. I am giving them defaults in the form: the major range when the minor range is empty, and 0 when the azimuth is empty. I am not making the control fill those boxes, because an empty box is how the control shows that anisotropy is off. In the existing wizard test I will check GetTheoreticalModelParameters against the control's KrigingModel, expecting Range, C1, C0, Range and 0. I will round both sides to 6 places, since the values go through text.

For the trend case I am adding a test with three collinear gauges at (0,0), (10,10) and (20,20), valued 2, 4 and 9. With a constant trend the fit is the mean, 5, so the residuals are -3, -1 and 4. uxGoodOfFit should then read the square root of 26/3. The test also checks that the wizard has moved on to page 1. A line of points probably makes any fit that depends on position degenerate, so the test pins the constant case that must keep working.